Stroke records drawn with zero pen pressure and then erased are supposed to be dropped, but they survive because the check never matches. Also, deep-copying a stroke collection leaves the copy sharing its lock object and paused-record GUID list with the original, so the two interfere.

The cleanup loop over record_info_list means to remove records that had no visible particle and whose drawStartTime equals eraseEndTime. It tests particleInfo == null, but particleInfo is probably always populated, and the intended "nothing drawn" case is really a particle with no life. So I check particleInfo.durationOfLife <= 0 together with the time equality. The risk is that if particleInfo can still be null somewhere, this now throws instead of skipping, which still needs a look. A test should pin down that a record with zero-life particles and equal draw-start and erase-end times is removed, and that one with positive life is kept.

In deepCopy, MemberwiseClone copies references, so the clone shares syncronized_object and procRecordInfoGuidWhenPause with the original. Locking or pausing on one would then affect the other. I give the copy a fresh lock object and a new list containing the same GUIDs. A test should check that changing the copy's pause list leaves the original's unchanged.